Attachments are encrypted in segments with the mail's key, but nothing checks that path. I want a check that a segment round-trips, that its encrypted size is predictable, since download decrypts segment by segment, and that a different key never returns the original bytes.

The existing test wraps a private key under a PBKDF2-SHA1-derived key. It checks that the PEM comes back and that a wrong passphrase throws InvalidCipherTextException. The plain EncryptWithCBCPKCS7Padding / DecryptWithCBCPKCS7Padding pair used for file segments is not exercised. The download side probably depends on each encrypted segment having a known size, so I want that size pinned down. For a 1000-byte segment, the 16-byte IV plus PKCS7 padding to 1008 gives 1024. Note the argument order: encrypt takes data then key, while decrypt takes key then data. The test has to follow that.

I use a key from GenerateRandomKey and fill the segment from Random with a fixed seed, so every run sees the same bytes. The wrong-key case can't simply expect InvalidCipherTextException. A random key occasionally yields padding that happens to be valid, and then decryption returns garbage instead of throwing. So I wrap the equality assertion in ThrowsAny<System.Exception>. Either a padding failure or a mismatch satisfies it, and returning the original segment fails it.